The friend-related responses serialize their player lists badly. An empty friendList or offerList produces no list entry in the output at all. A non-empty one holds each player as its serialized text rather than as a nested JSON object. Clients should always receive friendList and offerList as real JSON arrays of player objects, empty when there are none, so they can parse them the same way every time.

Right now each of these serializers sets res, msg and stat. It then loops over the list and calls Add on result_["friendList"] (or result_["offerList"]) with SimJsonPlayerDataSerializer.Serialize(v). As the existing comments note, an empty list means the loop body never runs, so nothing is written under that key. The client then gets a missing field instead of an empty array. When there are elements, Serialize gives back the player's serialized text, so the array holds strings that the client has to parse a second time. Both problems come from the same spot: the key only gets a value as a side effect of Add, and the element is turned into text too early.

I'll set each key to an empty list with DRAROTEC.SysJsonData.CreateList() before the loop, so the key exists even when the list is empty. I'll add elements through the player serializer's method that returns a JSON value rather than a string. In the response that carries both lists, offerList and friendList each get their own initialisation. The same pattern appears in the guild offer, helper and near-friend serializers, so those need the same treatment. One helper serializer still has no list initialisation and needs a look. Tests should pin down that an empty list serializes as an empty array, and that a populated list serializes as nested objects, not strings.